The terrain tab cannot yet show the active terrain from the terrain interface. Its description, its source dimension (2D or 3D) and its DA66 borderline number are never filled in. Picking a different source dimension in the combo box does not reach the terrain, and the host is not told about the edit. A start station that is not a number is not flagged while the user types. The tab should show, edit and check these values like the other section tabs do.

The control already has the enable helpers for the own-station and parallel-terrain fields, and there are display routines for the own station and the parallel terrain. Nothing fills the tab as a whole from `_itfTerr`, so I am adding one public entry point. It writes the description, maps `ThirdDimension` to the combo (index 1 for any nonzero value, otherwise 0), sets the DA66 code and then calls `DisplayOwnStation` and `DisplayParallelTerrain`. All of this runs under `_bIsUpdating` so that filling the fields does not fire the change handlers and write the values straight back.

The dimension handler returns early while `_bIsUpdating` is set. Otherwise it wraps the write to `ThirdDimension` in the `BeforeChanging` and `AfterChanging` events. This probably lets the host take an undo snapshot or redraw, as other tabs do. Any selected index other than 1, including -1, stores 0. A dimension change can affect which fields make sense, so it then calls `EnableBackwardsCheck` and `EnableOwnStation` again with the current `chkOwnStation` state, also under the updating guard.

For the start station I only colour the box red when `IsNumeric` rejects the text, and leave the conversion to `StoreOwnStation`. Converting on every keystroke would fail on half-typed input. Empty text also turns red. The handlers still need to be hooked to the controls' events, which I have to check in the designer code. Tests should pin down four things. Displaying raises no `BeforeChanging`. Choosing index 1 sets `ThirdDimension` to 1 and raises both events in order. The box turns red for "abc" and returns to the window colour for "12.5". Nothing changes while `_bIsUpdating` is set.